In maternity mode (mode "3"), the pregnancy week and day are worked out from whatever year comes with the entered delivery date. The date the user gives has no meaningful year. Because of that, a due date can give a wrong week count or a negative one. It should be read as the next occurrence of that month and day on or after the measurement date, so the displayed week and day are correct.

Right now, when mode is "3", I take dtBirth as it is and subtract 280 days with DateAdd to get dtString. Then DateDiff gives the days from there to dtTo. The month and day the user picks are fine, but the year stored in dtBirth is not reliable. So if the due date is early next year, or its year doesn't line up with dtTo, the count of days is off by a year.

The fix is to rebuild dtBirth with DateSerial, using the year of CDate(dtTo) and dtBirth's month and day. If that date is earlier than dtTo, I push it forward a year. A due date on the measurement day itself stays put, because the comparison is strictly less than. I want "on or after dtNow" and not "nearest date" because a due date can't already be past during a pregnancy. One edge case needs a look: a Feb 29 date probably rolls over oddly when the year changes. The comment should also say that the date has no year.

The maternity test used to fix the due date at Dec 31 of the current year, which hid the bug. It should use a date 100 days from today instead. The test should check the week and day label, and check that "D6" plus that date's MMdd reaches the scale. The test also checks that selSex is female and that the first row of the grid shows "女". Those checks probably touch other code, and it still needs a look.